When a kind filter matches no items in the value list, the filtered view currently reports a start and count of -1, so its Count comes out as -1. An empty match should yield an empty view: start 0, count 0, so callers see zero items and not a negative count.

Right now the scan sets start and count to -1 up front and then walks every item, since binary search doesn't work here. It records only the first run of items whose kind equals the filter's kind. When the run reaches the end of the list, count becomes core.Count minus start. If no item matches, nothing ever overwrites the sentinels, so start and count both stay -1, and the comment itself says Count then reports -1. Anything that loops over Count or indexes from start could misbehave on that negative value, and -1 has no meaning for a list size.

The smallest fix is to keep -1 as the internal "not found yet" marker during the scan and normalise afterwards. If start is still below zero, I set both start and count to 0. I prefer this to starting at 0, because the scan probably relies on start being negative to tell "no run begun" apart from a run at index 0. I also update the comment so it describes the new outcome. A test should pin three cases: a filter kind with no matches gives Count 0 and start 0; a match at index 0 is still found; and a run that lasts to the end still gets the right count.